When the ClosedXML helper cannot write the workbook, both Excel export paths (SaveTextToExcel and DataTableToExcel.Export) still report success. One example is a target path inside a folder that is really a file. Callers then trust a file that does not exist. These exports should return false in that case, and they should not leave their temp file behind.

Today both ClosedXML paths follow the same steps. They write a temp text file, start LanlafenClosedXMLDriver.exe, wait for it to exit, delete the temp file and treat the export as done. In SaveTextToExcel that means setting saveFlag to true. Neither path looks at the helper's exit code, so a helper that exits with 1 because it could not save still counts as a success. The temp file is also created inside the try block. If anything throws before the delete, the temp file stays on disk.

I'll read ExitCode after WaitForExit. A nonzero code throws into the existing catch, which already shows the message and returns false. I'll also wrap the Process in using. I'll move the temp path declaration out of the try so the catch can delete the file. Tests should pass a path whose parent is the workbook file itself, and assert that both methods return false.